On the shortlist performer screen, each tap on a save action or on freeze attaches another listener to the command's executability-changed event, and that listener is never detached. After several saves or freezes, every later change of the command's state runs all the old listeners. Stale progress dialogs get cancelled again, and the "freeze completed" snackbar can show up repeatedly or on later visits. Each click's listener should run once, when its own operation finishes, and then stop responding. Repeated use of the screen should not pile up handlers or repeat the feedback.

Right now the two save paths and the freeze path each build a ProgressDialog, show it, and subscribe an anonymous lambda to the command's CanExecuteChanged. The lambda checks CanExecute(null) and, if it is true, cancels the dialog. The freeze lambda also shows a green snackbar. Because the lambda is anonymous and never stored, nothing can unsubscribe it. Every click adds one more subscriber to the same command on the shared view model, and all of them stay alive. The next state change runs every earlier handler, each holding its own old dialog, and in the freeze case the snackbar fires once per earlier handler.

The simplest fix that keeps the current structure is to make each handler detach itself. I declare a local EventHandler variable set to null, assign the lambda to it inside the += expression, and inside the success branch run -= on that same variable before cancelling the dialog. The variable has to exist before the lambda is assigned so the lambda can capture it. I only detach inside the CanExecute branch, because a state change that still reports "not executable", such as the one fired when execution starts, should leave the handler waiting. An alternative is to keep a single field-level handler, or to unsubscribe in the activity's teardown. That would mean tracking which dialog is current, and it would not stop piling up within one visit, so per-click self-removal fits better.

Subscription still happens before Execute, as the existing comment requires. An operation that finishes immediately then still closes its dialog and removes its handler. A second click while a save is running still adds a second handler, but each one removes itself on completion. It is worth checking whether other commands in this activity use the same pattern. I also need to make sure the EventHandler type resolves, since the System using probably covers it.

A test should perform several saves or freezes in a row, then raise CanExecuteChanged with the command executable. It should confirm that no earlier handler runs again: exactly one dialog is cancelled per operation, and the snackbar appears once per freeze.